Changing the logger's buffer size or number of backup logs can fail to persist to the registry if it happens before the registry location has been set. Also, when a flush to disk fails, the pending log text is dropped and lost. Settings should always save to the application's registry key, and failed flushes should keep their entries for a later retry.

The buffer-size and backup-count setters open `Registry.LocalMachine.OpenSubKey(regLocation, true)` and write `LoggerBufferSize` or `LoggerNumBackupLogs`. They rely on `regLocation` already being set, probably by initialization elsewhere. If a caller sets either property first, `regLocation` is null and the write fails, likely throwing into the surrounding catch, so the setting is not saved. I'll fill it in lazily with the same per-app path format, `Crestron\Start\LogicEngine\App{0:00}` keyed by `InitialParametersClass.ApplicationNumber`, right before opening the key in each setter. That is simpler than forcing initialization order on callers. I still need to check that the init code builds the identical string, so both paths agree.

In `Flush()`, the catch logs the exception and sets `success = false`, but `writeText` has already been taken out of `InternalMemory`, so those entries vanish. I'll put them back at index 0, holding `MemoryLock`, so they stay ahead of anything logged since and get retried in order on the next flush. A test should cover a setter called before init actually writing the registry value, and a forced write failure leaving the text at the front of memory. I also want to check that the lock isn't already held on this path, and note that repeated failures keep the text in memory.